When checking an RSS URL in the feed edit screen, the feed is downloaded twice: once to validate it and again to learn its type. This wastes a network round trip and slows the check. It can also fail oddly if the second fetch goes wrong after the first succeeded. The check should fetch the feed once.

Right now the URL check first calls SyndicationFeed.IsValidFeed(_vm.RssUrl). If that passes, it calls SyndicationFeed.Load(_vm.RssUrl) to read FeedType into _itemType. So a valid URL is fetched and parsed twice. The second fetch has no error handling. If the site times out or returns something different on that call, the exception escapes instead of showing the "error URL" dialog, and UrlChecked is left untouched.

I'll do a single Load inside a Try and take FeedType from its result. In the Catch I keep the existing failure path: set UrlChecked to False, show RssEditLogicErrorURL, exit. The success path, setting BackupUrl and UrlChecked and showing the confirmation, stays the same. Catching a general Exception is broad, but it is probably close to what IsValidFeed treats as invalid; I should check that. IsValidFeed may have no other callers afterward. A test should cover three things: a bad URL gives the error dialog with UrlChecked False, a valid feed sets _itemType correctly, and only one fetch happens.